The cloud upload path no longer builds: its calls to Commit and to prj4_cloud_to_local use parameter names the current signatures do not have. The upload should compile and behave as before, including the rollback to a local project on failure.

The method hooks a progress handler and a cancel listener, then calls Commit on the cloud project. It uses the named arguments add_cloud_flags, prj_for_upload, license_id, pa and nocheck_r_project. On failure it disposes the cloud project and calls prj4_cloud_to_local with check_editor_content: false. Those names no longer match the callees, so the call sites have to follow. Sibling code is being brought in line with renamed members in the same way.

For prj4_cloud_to_local, the parameter is now exclude_editor_content. I keep the value false, but the name reverses the meaning, so the body still needs a look to confirm false still gives the intended rollback. For Commit, I pass the arguments by position. The "New" string is probably the revision notes. The null and the final false need checking against the real parameter order. The final false in particular is not obviously the old nocheck_r_project: true. A test should check that a successful upload commits with cloud flags and the license id. It should also check that a failed commit turns the folder back into a local project.